In the fuel client, an empty fill-in percent box makes building the filter parameters throw instead of running, so leaving the field blank breaks the calculation. A blank field should count as zero. Separately, the first load should behave as though the date range has already changed, so the initial data is actually fetched.

The filter parameter list builds the "InLimitsPercent" entry by calling double.Parse on fillinPercentTextBox.Text. An empty string makes double.Parse throw a FormatException, so a user who clears the box gets an exception instead of results. I check string.IsNullOrEmpty first and fall back to 0.0, since a blank percent most naturally means no tolerance. I'm not switching to TryParse, because that would also quietly turn malformed input into zero and hide a real typo. Whitespace-only or non-numeric text still throws, so a test should confirm that an empty box yields 0.0, that a valid number still parses as before, and that bad text still fails.

The dateHasChanged field starts out false by default. It probably gates reloading data for the start/stop range, so the first calculation probably skips the fetch. Initialising it to true makes the first pass load. I still need to check where the flag is read and reset to be sure it doesn't trigger an extra reload.